The trend graph has no way to show where events fall in a log. When the event option is on, each event should appear as a small coloured mark on the top edge of the plot at its X position, labelled with its text. Labels that would collide need to go on lower lines. Users need to see alarms and other events against the readings.

The Graph class can already draw a vertical line over the full plot height at DataX(cnt). It does this only when the value lies between MinX and MaxX, mapping the value into the area inside the margins. It has nothing that places a short labelled marker. The trend form has a chkEvent box that refreshes picLogGraph, so the graph needs a primitive that the paint code can call for each event. I will add a routine that takes a data X directly rather than a DataX index, because event positions are not necessarily entries in DataX. It will use the same scaling as the vertical-line code: MarginLeft plus (x − MinX) times the inner width over (MaxX − MinX).

The routine skips drawing when the plot area is degenerate, meaning height or width no more than the margins, and when x is outside MinX..MaxX. It fills a square of markSize pixels centred on posX at the top margin. It draws the text gap pixels to the right in m_Brush and m_Font. A line argument shifts both down by whole font heights so the caller can stack labels that would overlap. I reset the transform first so any scaling left from series drawing does not affect pixel placement. A test should check that out-of-range x draws nothing, that x at MinX or MaxX lands on the margin edges, and that line n offsets the mark and text by n font heights. The caller in the trend form still needs a look to confirm it picks the colour and the line values.